The distribution screen needs Russian display names for the court system and for the claim outcome. It uses the renamed court-system members (Gpk, Apk, Kas, Koap, Other) and a fuller set of claim result statuses, such as settlement, refusal of claim, acceptance, appeal change and cancellation. Each value needs a readable label, and anything unexpected should fall back to a sensible text instead of a raw enum name.

DistributionDisplayNames already maps expense types to Russian text. The view model now calls CourtSystem(...) and ClaimResult(...) with the new member names: Apk, Gpk, Other and Kas for courts, and SatisfiedFully, SatisfiedPartially, LeftWithoutConsideration and Pending for results. The old names (Arbitrage, General, Commerce, ACG, FullSatisfied and so on) are no longer what the view model passes. So I'm adding the two switch-expression mappers next to ExpenseType, in the same style, so there is one place for labels. Inside the class, the method named CourtSystem shadows the enum, so I refer to the enum as Distribution.CourtSystem, the same way ExpenseType does.

Edge cases: Other and any future court go through the default arm as "Иное". Pending has no explicit arm, so it shows "Результат не определён", which fits an undecided result. I'm also labelling the statuses the view model doesn't list yet (Terminated, Returned, SettlementApproved, ClaimantRefused, RespondentAccepted, ChangedByAppeal, Cancelled) so saved cases still display properly. A test should check a few labels, for example that Gpk gives "ГПК РФ (суд общей юрисдикции)", and that Pending and Other fall back as described.